Assigning null to CurrentValue on a list-of-strings observed feature throws instead of clearing it. The byte-array observed feature has the same problem. Callers should be able to clear either one with null, leaving an empty list or empty bytes behind. For the list, the feature should also end up unspecified.

In the list-of-strings setter, the guard already lets a null value into the write branch whenever it differs from the cached list. Inside that branch, though, the foreach over value dereferences null and throws. I still want a fresh cache list, so the foreach falls back to an empty list when value is null. I pass null itself to SetCurrentListOfStringsValue instead of the empty cache, because an empty list could count as a real value. Sending null probably lets the data model treat the feature as unspecified, and I still need to confirm that. The setter then re-reads m_fIsSpecified from IsSpecified(), so the data model decides that state.

The bytes setter has the same crash. value.Clone() throws on null. I cache an empty byte array instead, since the data model probably stores null as no bytes, and I still forward value unchanged to SetCurrentBytesValue. The test should set each feature to a real value and then to null. It should assert that the list is empty and IsSpecified is false, and that the bytes read back empty.